Super Check Partial only works right after someone opens its settings dialog. If it was enabled and set to show results in a separate window last session, the window does not come back at startup. If it is enabled without the separate window, the main window never lists possible matches for the call being typed. Both cases should work from launch, matching the saved settings. Also, the Help menu's Donate link should show an error message instead of failing when the browser cannot be opened.

Right now the only place that acts on the SCP settings is the tail of the settings menu handler. After `frmSuperCPSettings` closes, it opens the separate SCP form if SCP is enabled, results go to a separate form, and `currentlyShowingForm` is false. Nothing else happens. The startup timer handler never looks at these settings, so a saved "on, separate window" configuration is ignored until the dialog is reopened. When results are meant to appear on the main window, nothing prepares the match data at all.

I'll move that tail into its own `ShowSCP` method. I'll call it both after the settings dialog and from the startup timer, so both paths apply the same logic and I don't copy the condition. I'll add a branch to it: when SCP is enabled but the separate form is not being opened, it calls `SuperCheckPartial.ReadMasterFile()`, probably so `Matches` has data for the main window. The call-entry change handler then fills `lblPossibleDuplicates` with the matches, joined by two spaces, but only when SCP is enabled and not on a separate form. The `currentlyShowingForm` guard keeps a second window from opening if `ShowSCP` runs while one is already up.

The donate handler's `Process.Start` can throw when no browser or handler is available. I'll catch that and show the exception message in a box titled "Unable to Retrieve Web Page", the same as the help link elsewhere.

The test should enable SCP before startup and type "1aw". It should expect "W1AW  WA1AW" in the main-window label. It should then switch to the separate form through the menu, close and restart the app, and check that the SCP window reopens by itself.